This form's code has accumulated clutter that gets in the way of reading and maintaining it. Some local variables are computed and never used. Two function header comments misspell the names of the functions they describe, which makes searching for those functions unreliable. The per-line text cleanup runs the same newline removal twice through a chain of temporaries. I want these tidied up without changing what the form does.

The load path calls `cregistration.IsRegAdmin()` for `DisplayRegAdminControls` and then calls it again into `boolregadmin`, which nothing reads. `PrintLicense` fetches the Desktop folder path into `pathName` and then works only from `stringfile`, so that lookup is dead too. I'll delete both. Removing the second `IsRegAdmin` call drops one redundant call. That should be harmless, but it's worth confirming the method has no side effect that something later relies on. The header comments for `EnableRegistrationControls` and `DisplayScreenFromDataReader` have typos ("Registartion", "Dispaly"), so a text search for the real names misses them. Correcting the spelling fixes that.

The line cleanup builds `stringnr`, `stringnn` and `stringnt`. It strips "\r", then "\n", then "\n" a second time, which does nothing, and then trims. I'll collapse it into a single expression that removes "\n" and trims. `Trim` already strips leading and trailing "\r", so a line ending in "\r\n" gives the same `stringtr` as before. The one case that could differ is a carriage return in the middle of a line, which the old code removed and `Trim` would leave in place. I still need to check how `stringcurrentline` is produced. If it comes from a line reader, an embedded "\r" probably can't occur. A quick check should pin this down: lines with trailing "\r\n", surrounding spaces, and blank lines should give the same `stringtr` as before, and blank lines should still be skipped by the length check before `LineOut`.